Two comments in the visual object usage enum carry unclear parenthetical tags, "(kn6)" and "(r2b)". Nobody reading the file can tell what they refer to, and they add noise. The comments should read cleanly, keeping their explanation of the alias names and the extra usage values.

The enum lists its main usage values up to None = 10. After that come alias names such as FRAME, WholeVisu, VisuDialogType and LoginView, which map onto Visualization, Dialog and Login. Then come extra usages, starting with CompiledPrototype = 11, that take the next free numbers. Two comments explain these groups, but each has a short tag in parentheses, "(kn6)" and "(r2b)", and what those tags mean is unclear. They point nowhere a reader can follow.

I am only taking the two tags out of the comment text. The wording around them stays as it is, and so do every enum member and its value, including the note that the extra usages take the next free values. Since nothing compiles differently, no test needs to change. The other files in this change probably carry the same kind of tag, and I still need to check them for consistency.